Reading whether the game client is connected has a side effect. If it reports not connected and a few seconds have passed since the last attempt, the check quietly starts a new TCP connection. Any UI or code that polls connection state can therefore tear down and rebuild the socket, and reconnects happen at times no one can predict. Checking the connection state should only report it. Connecting should happen once after the client is created, when a caller explicitly asks for it, and when server discovery finds a server while the client is disconnected.

Today the `Connected` getter returns true when a `LocalServer` is set or `_tcp.Connected` holds. Otherwise, if more than three seconds have passed since `_lastConnect`, it calls `Reconnect()` and then returns false. `Reconnect` stamps `_lastConnect` and re-initialises `_tcp` from the first entry of `Cfg.AvailableConnections`. So every poller of `Connected` is also a reconnect scheduler, and how often it reconnects depends on how often something reads a boolean. That is the cause of the unpredictable reconnects.

I am making `Connected` a pure expression over `LocalServer` and `_tcp.Connected`, and dropping `_lastConnect` entirely. Removing the getter's side effect means something else has to drive connection. There are three places. First, the constructor schedules a single `Reconnect` through `Observable.Timer(TimeSpan.Zero)` on the main thread. Deferring it by one tick probably gives a scene time to assign `LocalServer` first, and `Reconnect` already returns early when a local server exists. Second, explicit `Reconnect` calls stay as they are. Third, the pinger callback now also reconnects when `!_tcp.Connected`, not only when the best server changed or a reconnect was requested. This replaces the old three-second retry with discovery-driven retries. I prefer this over keeping a timer in the getter because retries become tied to evidence that a server is reachable.

The callers of `Connected` that relied on it to self-heal still need a look. They should either tolerate a false result or call `Reconnect` themselves. A test should confirm three things: reading `Connected` never triggers a connection attempt, the client makes exactly one connect shortly after creation when no local server is set, and a ping result arriving while disconnected triggers a reconnect even if the address is unchanged.